The stage name shown in statistics nests a little more each time a ball reaches a stage. Each new stage wraps the previous label instead of naming the stage just reached. The label should read "level type, stage name, n/total" every time, no matter how many stages came before.

Right now CurrentStageName is built with string.Format from the level type, the old CurrentStageName, and the label counters from ManagerLocator.Instance.Level. The comment even documents this: previous name "X" gives "Game X 2/5". Because the old value feeds back in, each later call nests the previous label inside the new one, and the text keeps growing. The stage object this method receives is already in scope, so its name is the right source. I'm swapping the old CurrentStageName for stage.name and rewriting the comment to match. The level type and counter parts stay as they are. CurrentStageNumber still comes from the active scene's build index.

The test should reach the same stage twice in a row through Ball.SetBallOnNewStage. It then checks that CurrentStageName equals the level type, the stage's name and "1/1". A single call could pass by chance when the starting name happens to be harmless. The repeated call is what exposes the nesting.